The stamina hint shows the wrong "time until full" countdown once more than one regeneration interval has passed since the server value was recorded. It reads too short, for example 320s where 680s is right. The full-refill time should be correct for any elapsed time.

The full-refill time is built from nowPhyStrength, which is already the partly regenerated value. It includes every full UPDATE_TIME_SPACING interval inside AddTime. The current formula then subtracts the whole of AddTime again, so those full intervals count twice. Take the comment's example: max 10, server value 7, 400s elapsed. The current value is 8, so two points are missing and the result should be 2*360 minus the 40s already spent toward the next point, which is 680. Today it gives 320. Only the leftover part of the current interval should be subtracted, so I use AddTime % UPDATE_TIME_SPACING. Since % binds tighter than -, no parentheses are needed. I also update the worked example in the comment.

When AddTime is below one interval, the result is unchanged. When AddTime is an exact multiple of the interval, the remainder is zero and the result is a whole number of intervals. A test should pin the 400s example to 680, and check a case below one interval against the old result.